In the ghost spectate-camera code, a local variable that holds the target's look direction is named `origin`. It reads like a position, which makes the camera placement maths (target center minus direction times zoom, plus 0.5 up) and the rotation step confusing. The variable should be renamed so it says it is a direction, with its comment updated to match. Behaviour must not change.

In this Update prefix the frozen-yaw path fills a `Vector3` through `TryGetRemoteLookDir`, or falls back to `GhostPositionCodec.DirectionFromLook` on the stored `RawLook` value and bails if the result isn't finite. That vector is then scaled by `owner.data.spectateZoom` and subtracted from `target.Center` to place the ghost. It also feeds `Quaternion.LookRotation` for the slerped rotation. So it is a unit look direction, not an origin, and the comment example "origin (0,0,1)" reinforces the wrong reading. I'm renaming it to `lookDir` everywhere in this block: the declaration, both assignments, the finite check, the position formula, the LookRotation call and the comment.

The encoder side already gets the same treatment in the other file, where `law` becomes `lookDir` and `targetCT` becomes `targetCenter`. Using `lookDir` here keeps the two sides of the codec reading alike. I'm not restructuring the logic or pulling the fallback into a helper. The goal is naming only, and any other change would make review harder. Nothing outside this method refers to the local, so no other call sites need updating. Since it's a pure rename there are no new edge cases. An existing test, if there is one, should still show that Center (0,1,0), direction (0,0,1) and zoom 4 give (0,1.5,-4), and that rotation still faces the look direction.